Two menu tests break whenever the game's display name or store package id changes. They check the full quit-dialog question text and the full market URL, including the package id. The tests should check the behaviour, not branding strings that are expected to change.

Right now the escape-key test asserts that the output contains the exact quit prompt "[dialog] Are you Brick Slayer? [Yes] [No]". The social-link test asserts on a market URL that ends in a specific package id. Both strings carry the product name or app id, so any rename or repackaging breaks them even when the menus work correctly. What the tests really care about is that a yes/no dialog shows up after Escape and that the rate button opens a store listing. I'll loosen the assertions to "? [Yes] [No]" and "[device] open URL market://details?id=". I'm keeping the facebook URL check as it is, because no rename touches it.

Making the strings configurable looks tempting, but it adds structure only to feed a test. A plain substring check is enough. The trade-off is that a slightly wrong question would now pass. The rest of the test still checks the important outcomes: QuitRequested stays false after clicking Yes, and no errors reach PlayerLoop.Errors.